A unique mDNS query in NodeDiscovery sometimes comes back empty or incomplete even when a device answers. Replies that arrive quickly after the query goes out, or while another query is running, are lost. Every answer to a query should be collected reliably.

Right now the search method builds the message and calls MDnsSimplify.Instance.SendMessageAsync before it takes m_runUniqueQueryLock. Only inside the lock does it set m_currentQuestion, reset m_currentQuestionAnswers and subscribe InstanceMessageReceived to MessageReceived. A fast responder can reply before the handler is attached, and the reply is dropped. If another query holds the lock, this query's message is already on the wire, but nobody listens for its answers until the lock is free. By then the answers are probably gone, or they get collected against the wrong m_currentQuestion.

The fix is to move the send inside the lock, after the question state is set and the handler is subscribed. Then every reply lands in a listener that is already matching the right question. I am leaving the Thread.Sleep wait and the unsubscribe as they are; the blocking for the full duration is a separate issue. A test should send a query to a stub that answers at once, and run two queries at the same time, checking that each one gets its own answers.